Several helpers and handlers use misspelled or vague local variable names, such as "diference" in the angle utilities and throwaway names like "tmp" or "tempMarketButtons". These make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In AngleBetweenVector2 and AngleBetweenVector3 the local holding vec2 minus vec1 is spelled "diference". It is passed to Vector2.Angle or Vector3.Angle against the right axis, and the result is multiplied by a sign that is negative when vec2.y is below vec1.y. I am only renaming that local to "difference" in both methods. The subtraction order, the sign test and the returned value stay exactly as they are. The variable is local, so no callers are affected. The same cleanup applies elsewhere: "tmp" in UnlockRandomButton becomes "scale", and "tempMarketButtons" in MarketHandler becomes "marketButton", since each loop pass holds a single button.

I am not restructuring anything, for example merging the two angle methods. That would widen a purely cosmetic change. The code should compile unchanged. If there are tests, they can check that AngleBetweenVector2 still returns -90 for (0,0) to (0,-1), as the existing comment says.